In the manager order list, a keyword search that matches no customer sets the order query to null. Paging then needs a null fallback, and nothing that runs afterwards can treat the query as a normal one. A search with no matches should yield an ordinary empty query, so counting and paging behave as usual and still show an empty list.

When the keyword lookup finds nothing, the else branch today sets _queryable to null. Everything afterwards has to cope with that. The count probably sits behind a null check, since it stays 0. Paging wraps the query in a coalesce to an empty s_order queryable before calling ToPagedList. Any filter between those points that does not check for null would throw. Those are probably the date filters, which is the kind of skipping that sibling controllers describe. I'd rather keep the variable a real IQueryable that can never match. _queryable.Where(m => false) does that, and it stays on the same provider, unlike swapping in Enumerable.Empty.

With that, paging can call _queryable.ToPagedList directly. Any later Where or Count still works and returns nothing. The same pattern exists in the other manager and press list controllers, so I'm changing them the same way. Once the null checks are gone, the empty-search path hits the database for Count, which should return 0. Tests should check that a non-matching keyword gives count 0, an empty page and no exception, with or without date filters.